The SEPA start-registration request for LogPay is assembled in the ticketing strategy instead of by the LogPay payment provider. That means LogPay-specific mapping lives in ticketing code. Building this request should be the provider's job, and ticketing should only hand the request over.

Right now the strategy's GetSepaStartRegistrationModel builds a LogPayStartPayMethodRegistrationRequest field by field. It maps FailUrl to both ErrorUrl and CancelUrl and fixes the pay method to PostpayDirectDebit. It translates Gender into LogpayGender, splits Birth into year, month and day, and joins street and house number while skipping blank parts. This is LogPay knowledge, so I am moving it behind ILogPayPaymentProvider. The strategy will then just delegate to LogPay.GetSepaStartRegistrationModel.

In this file, the one I am editing, the only work is the using directives. I am adding the Strategy, PriceLevel, Tickets and Ticketing.Utils namespaces, probably for types the service now refers to. The provider implementation still needs a look: it must reproduce the mapping exactly, including the Divers and Female branches, the Male default, and the whitespace filtering on the street. A test should pin down that the provider's output matches the old mapping for those cases.